Small panels slide to the wrong places. Hiding a panel that is already hidden pushes it further off screen, and the show animations start from a spot that is not the panel's configured hide position. Hiding one panel and showing another within the hide animation can also deactivate the newly shown panel. Separately, the daily coin-level reset compares dates saved as culture-dependent text, so changing the device region can wrongly reset or skip the daily counters. Panels should move between their own rest and hide positions, and saved dates should survive a region change.

SmallPanels treats its position arrays inconsistently. ShowPanel and ShowHintPanel place the panel at initPosArr plus hidePosArr, and HidePanel and HideHintPanel tween to the current localPosition plus hidePosArr. ShowPanelLeftIn starts at initPosArr plus hideLeftInPosArr, ShowPanelRightIn at initPosArr minus hideLeftInPosArr, and the two hide variants move the current position by the full hideLeftInPosArr value. The existing comment in HideLeftInPanel already says that value "includes the start position". The arrays therefore hold absolute positions, and adding them to initPosArr or to the current position counts the rest position twice. Because hiding also offsets from wherever the panel happens to be, a second HidePanel drives the panel further away.

I'm treating the arrays as the absolute positions they are. The vertical show and hide both go straight to hidePosArr[curIndex], so hiding twice lands on the same spot and a later ShowPanel starts from that same spot. I could instead store offsets and rewrite the data, but the data already describes where each panel should sit. Keeping the values and fixing the arithmetic is the smaller, local change. For the sideways slides I need a direction rather than a place. I derive it as hideLeftInPosArr minus initPosArr. ShowPanelLeftIn starts at the absolute left position. HideLeftInPanel moves the current position by minus that offset, so the panel exits to the mirror side. ShowPanelRightIn starts at initPosArr minus the offset, and HideRightInPanel moves by plus the offset. The sideways hides still work relative to the current position. I'm leaving that as is, because they have no absolute target of their own.

The second bug is the HidePanel callback. It reads curIndex inside OnComplete, 0.2 s after the tween starts. If ShowPanel changes curIndex in between, the wrong panel is deactivated, and it is the one just shown. I capture the index into a local before starting the tween and use it in the callback. HideHintPanel already uses a local index, so it only needs the position fix.

For the dates, the day check compares PlayerPrefs "CoinLevelDay" against DateTime.Today.ToString() under the current culture. Text saved under one region will not match text produced under another, even on the same day. That resets the coin-level counters, or a reparse fails elsewhere. I write and compare with CultureInfo.InvariantCulture, including the 1970 fallback. BonusCtrl and ShopPannel read and write "BonusTime", "ShopCountDay" and "ShopCountDayOnly" the same way, so they get the same treatment, and Parse there needs the invariant culture too. One edge case remains. A value saved before this fix under a non-invariant culture will read as different from today once, and probably resets the counters a single time. For CoinLevelDay that is acceptable. Where another file parses such a date, that parse needs a look.

Tests should pin these down. After two HidePanel calls, the title sits exactly at its hide position, and ShowPanel starts it from that same position. A HidePanel followed immediately by ShowPanel of another panel deactivates the first panel and leaves the second active. ShowPanelLeftIn starts at the configured left position, and HideLeftInPanel ends at the mirrored position across the rest point. ShowPanelRightIn starts at the mirrored position.

For dates, I'll save a bonus claim and a one-time shop purchase under a culture such as th-TH, where the default date text probably differs. Reloading under en-US should then keep the bonus panel hidden and the one-time buy button disabled, with no script errors.